In the quick story-points editor, typing "2,5" saves 25 points without a word, because the comma is read as a thousands separator. Input written with a comma should keep the dialog open so the user can correct it. "2.5" should still work, and blank input should still clear the points.

QuickEditDialog parses the trimmed text with double.TryParse, NumberStyles.Any and the invariant culture. Any includes AllowThousands. Under the invariant culture that makes "2,5" parse as 25, so the dialog saves 25 instead of rejecting the input. The comment beside the check even says "2,5" is not read as two and a half, which hides the real outcome. I will switch to NumberStyles.Float. It still allows surrounding whitespace, a leading sign, a decimal point and an exponent, but it refuses group separators. TryParse then fails on "2,5", the method returns false, and the dialog stays open. I'm not going to add comma-to-dot rewriting, because a single invariant format is simpler than guessing the user's locale.

Blank text still resolves to null, and negatives are still turned away by the n >= 0 check. StoryEditDialog's points box uses the same NumberStyles.Any call, so it needs the same fix. A headless test should enter "2,5", click Save and assert the task has not completed. It should then enter "2.5" and expect (true, 2.5).